The error-management page's static web methods misbehave when several people use them at once. A list request can come back with another user's results, and a save or approval can go out with another request's parameters or user ID. Every action, including insert, update, delete and approval, is also open to any logged-in user. Each request should work only with its own data. Only users whose session group is "1" should be able to save or delete error records or submit approvals. Other users should get an empty response and nothing should be written.

The page's data methods are static web methods. They currently reach for `pr`, `ds` and `userid` without declaring them, so those must be class-level fields, and since the methods are static, the fields are almost certainly static too. Every request on the server therefore shares one parameter builder, one result DataSet and one user-ID string. In `IUQuanLyLoi`, for example, the method fills `pr` through `QuanLyLoiParameter`, runs `ScripSIUD` into `ds`, reads `SCOPE_IDENTITY` from `ds.Tables[0]`, then refills `pr` for the staff-list call. A second request landing anywhere in that sequence can swap the names and values, the returned table, or the user stamped on the record.

The fix for the sharing is to give each method its own `cs.Pr pr = new cs.Pr()`, its own `DataSet ds`, and its own `String userid` read from `Session["WebUID"]`. I could put a lock around the shared fields instead, but that serializes every database call on the page and still leaves mutable state at class level for no benefit. Locals cost nothing and make each method self-contained. The one spot that already uses a local, `dsdmhuongdan`, only needs its own `pr`. I'll apply this in every method that touches these names, the read-only list methods included, because they race in the same way. Whether the class-level declarations should then be deleted still needs a look. If nothing else in the class uses them they are dead, but I'm leaving them in place for now so the change stays limited to the method bodies.

For access, the methods that write data are `IUQuanLyLoi`, `DQuanLyLoi` and `IUPheDuyet`. Each one gets an early check that `Session["WUGroup"]` cast to `String` equals "1", and returns "" if it does not. The check comes before the `WebUID` read on purpose. If the group entry is missing, the `(String)` cast of null gives null, which is not "1", so the method returns cleanly. A missing `WebUID` would otherwise throw on `ToString()`, and the check now keeps sessions without group "1" from reaching that call. The list and lookup methods stay open, because viewing is not what I'm restricting.

Returning an empty string fits these methods, which already return strings such as "deleted". The client-side script probably treats a non-empty result as success, so I should check that it doesn't report an empty string as a completed save. I'm not throwing or setting an HTTP status, because the existing callers only know how to read the string payload.

In `IUQuanLyLoi` the same local `pr` is reused for the follow-up `QuanLyLoiDanhSachNhanVienParameter` call after the insert. That works because the builder is refilled before each use, which is how the shared one was used, only now it belongs to the request. `LastInsertId` still comes from the `ds` returned by that request's own `ScripSIUD`, which is the point of the change.

Tests should cover four things. A session without group "1" calling any of the three write methods gets "" back and no stored procedure runs. A group "1" session gets the usual results. Two concurrent saves from different users each record their own `userid` and read back their own `SCOPE_IDENTITY`. Concurrent list requests with different `ajaxGet3` filters each get only their own rows.